Pressing save a second time in the station editor replays every queued add, delete and modify from the first save. That means a second save tries to insert the same station again or re-delete a removed one. Each save should commit only what was queued since the last save.

SaveAllActions walks toAdd, then toDelete, then toModify, and calls CommitChanges on each entry. It never empties those lists. The doc comment says so openly: a second save repeats every commit. That was harmless while nothing queued actions. Now the main form's 新增, 修改 and 删除 handlers queue into Actions.Instance and 保存 calls SaveAllActions, so a repeated save would re-insert an already-inserted 站号 or re-delete a gone row. The simplest fix is to clear all three lists once the loops finish and to rewrite the comment to match.

I am keeping the add, delete, modify order, and an item that sits in several lists is still committed once per list. If a commit throws partway through, the lists are not cleared, so a retry repeats the earlier commits; I leave that as it is. A test should save twice after an add and check that the table gains exactly one row. It should then modify and delete, and check that each save commits only the newly queued work.